The pre-3.5.2 trace element's code generator should work again. Given a trace object, it should read that object's record, declare the variable info array, reserve each variable's buffer and point at the trace program's buffer. Projects still using the old trace element depend on this, and it needs a test.

Today the old trace initializer keeps a `_plPlotLib` field typed as bare `PlotLib`. It fills that field with `new PlotLib(plotlib, 0)`, where the hashtable comes from `GetLegacyPlotLibConfig()` when the record is an `ITraceRecord4`, and from `_tr.htPlotLib` otherwise. The bare name is probably ambiguous here: something else called `PlotLib` is likely visible from this namespace, so the compiler either fails or binds to the wrong type. A using alias or reordering imports would also work, but that would affect the whole file. I'd rather qualify the type as `_PlotLib.PlotLib` at the field and at the constructor, the only two places that name it. The choice between the legacy config and `htPlotLib` stays as it is.

To exercise this path, an element's reference to a project object has to carry its `Name` and `Guid`, so `INameGuidObject` gains both. A test should then set up an application, a visu and a trace object with one record, "Rec", holding 500 buffer entries and one visible variable. It initializes through "Trace.Rec" and checks that the declaration has `ARRAY[0..0] OF VisuStructTraceVarInfo`, that the code contains `ReserveSpace(500)` and the `ADR(Trace_Rec_Visu.TraceManager.m_arrTraceBuffer)` assignment, and that the variable list names the trace var.